The text-rename dialogs in this class all report the same failure the same way. When the schematic connection or the entity behind a text figure can't be found, they show "Message: " followed by the localized "can't rename text" caption in the design's output window, and then return false. That message-building block is pasted in six places across three dialogs. Keeping it in step is error-prone: a change to the wording or the output target has to be repeated in every copy. I want this failure report to live in one place, with the visible behaviour left exactly as it is today.

Right now UpdateEntityNameDialog and the two other text dialogs further down each call FindQueries.Schm with the parent figure's UniqueName. If that returns null, they build a string from the localized MenuStrings.Message caption, a colon and space, and the MenuStrings.Can_t_rename_text caption. They pass that string to design.App.AppendOutputTxt and return false. The same block runs again after FindQueries.EntityById, when the entity is null. In UpdateEntityNameDialog the second check is written as "conn == null || entity == null". So the block appears six times, always with the same text and the same return value.

There is no bug here, only duplication. The one difference between copies is whether message is an existing local or a newly declared string. In UpdateEntityNameDialog the local message is already used as the out parameter of SelectNodeBySchemId, so that copy overwrites it. The other two dialogs declare a fresh string message inside each block. In every copy the value is consumed right away and never read after the return. Nothing downstream depends on which variable held it.

I'll add a small private method that takes the ICircuitDesign, builds the message the same way, appends it through design.App.AppendOutputTxt, and returns false. Each call site then becomes a single "return helper(design)" line. Returning bool, rather than returning void and keeping a separate "return false", lets every site stay one line and keeps the early-exit meaning obvious. I'll pass the design instead of reading _app.ActiveDesign inside the helper, because each dialog already holds its own design local. That keeps the output going to exactly the design the dialog resolved, even if the active design could differ by then. The localizer stays _app.Localizer, as in every original copy.

I'm not going to take out the redundant "conn == null" in the later "conn == null || entity == null" check, even though the earlier guard already returns on a null conn. Tidying that condition is a separate concern, and leaving it keeps this change purely mechanical. I'm also leaving the "parentfig == null" and "wire == null" early returns alone. Those return false without writing any message today, and folding them into the helper would add output the user doesn't get now.

Edge cases: the string concatenation order and the ": " separator must stay exactly as they are, so the output text is unchanged. Nothing else in the file should need to change. The message local in UpdateEntityNameDialog is still needed for SelectNodeBySchemId, so it stays. In the other dialogs the block-scoped message declarations simply go away. Other classes may carry the same pasted block, and that is worth a search, but it isn't required for this change.

A test should cover each dialog in both failure modes. First, a text figure whose parent has no schematic connection. Second, a figure whose connection resolves but whose entity lookup fails. In both cases the dialog returns false and the output window receives exactly one line: the localized message caption, ": ", then the can't-rename-text caption. The success path should produce no such output.